Serial ports numbered COM10 and above cannot be used with V31SerialControl. On Windows such ports only open under the device-path name, so users with adapters assigned to higher numbers cannot connect. The control should list these ports and open them like COM1–COM9.

The control builds the device name as "COM" plus the port number and passes it to CreateFile. Windows only accepts that bare form for single-digit ports, so opening COM10 fails. The PortName setter also casts the parsed number to byte, although the field it stores into is passed as a ushort, which probably risks truncating larger numbers. I plan to prefix every name with the device namespace \\.\ rather than only those at 10 and above. The prefixed form works for COM1 as well, so one code path is simpler than branching on the number. I'll also store the cast as ushort.

While in this area, GetLastError is imported directly. The runtime can overwrite it, so I'll mark ReadFile, WriteFile and GetOverlappedResult with SetLastError and read the code back through Marshal.GetLastWin32Error. The write timeout should also be computed even when no port is set at construction. For the test I'll use the V31_STUB_PORTS stub to expose "COM1 COM10". It should assert that GetPortNames contains COM10 and that a control with PortName "COM10" opens and closes cleanly, with the environment variable restored afterwards.